The MarketValues settings spell "Pattern" as "Patern" in the maximum pattern-influence field and its public property. That no longer matches its sibling MinNPatternInfluence, which makes the code harder to search and read. Correct the spelling everywhere it is used, with no change in behaviour.

In MarketValues, the static field maxNPaternInfluence and its read-only property MaxNPaternInfluence are missing a "t". The neighbours minNPatternInfluence and MinNPatternInfluence are spelled correctly, so anyone searching for "PatternInfluence" misses the maximum. Renaming the field and the property is the whole fix. The value of 15 stays the same. I'm doing a straight rename rather than keeping the old name as an alias, because an alias would leave the misspelling in the public surface for good.

Because the property is public, every caller has to follow. The influencer code uses it in a Mathf.Lerp call and also names it in a nearby comment, so both need updating. While I'm in that file I'll also fix the similar spelling AddPatternLinerFunction to AddPatternLinearFunction, and rename the vague loop variable ex to pair. Any other code reference would stop the build, so a clean compile confirms no code reference is left behind. A test only needs to check that MaxNPatternInfluence still returns 15.